Only one kind of phone tower can be built from the toolbar, so the phone frequency system can't be used in play. Players should be able to place towers of other frequencies. A tower placed beside an existing tower of a different frequency should cover its own area without taking phone service away from houses the first tower already reaches.

Today the asset setup creates a single "PhoneTower" unit, and the Network group offers one radius tool for it. PhoneSource probably has a Frequency, but every tower ends up with the same value, so nothing exercises towers of different frequencies. I'll build the towers in a loop as "PhoneTower", "PhoneTowerB" and "PhoneTowerC", each with its own name key and with Frequency set to (PhoneFrequency)i. The energy use and the maintenance cost of 20 stay the same for all three. Each tower also gets an AddUnitWithRadiusTool in the Network group tied to the Phone Overlay. The new localisation keys still need entries.

The test in SimulationTests should pin down two things about placing B at (8,2) next to the grid's tower A. First, the houses at (5,3) and (6,3), which both towers reach, must not lose their phone, since different frequencies should not cancel each other out. Second, a house at (22,2), outside A's circle, must get coverage from B alone. It should also check that the placed prefab really is PhoneTowerB.